The eInspection document tests send the made-up dealer code "DEALER" in every request: uploads to the BHL folders and to IDM, the IDM token request, the upload job's callback tenant code, and the not-uploaded-files query. Activity 9201 and the rest of the reference data are meant to belong to a real dealer, 1001. The placeholder does not look like a real dealer code, so these tests may not exercise the dealer-specific paths real clients use. The tests, and their summary of activity 9201, should use dealer 1001 throughout.

Every request in DocumentTests except the upload job callback passes `dealercode = "DEALER"`. That covers the shared body builder for find/link/delete, the direct `upload` and `idmupload` calls, `idmtoken`, and `getnotuploadedfiles`. The upload job callback passes the same placeholder as `tenantCode`, both in its helper and in the picture-upload test. The class summary also says activity 9201 belongs to "dealer DEALER". Company "100", user "1" and user name "admin" already look like reference values. The dealer code is the one parameter still set to a placeholder.

This matters because dealer code is probably more than a label on the service side. It likely selects the tenant for the IDM document store and the token. It likely scopes which files `getnotuploadedfiles` reports. On the callback it names the tenant whose upload is being confirmed. If the reference row for 9201 and the related setup are keyed to dealer 1001, a request under "DEALER" either goes through a fallback or matches by accident. A passing test then says little about how the real admin site and mobile clients behave. I still need to check db/25_einspection_documents.sql and the stubs to see exactly where the dealer is matched. Either way the tests should send the code the data is meant to carry.

One alternative is to keep "DEALER" and add reference rows for it, or make the stubs accept anything. That would preserve a code no real dealer has, and it would keep a second dealer identity in the fixtures. Another is a shared dealer constant across the test classes. The neighbouring values in this class, "100" and "1", are plain literals, though. The other test classes I am touching at the same time use literals too: the rental contract info call, the user remove and test-mail calls in AccountUserTests. So I am replacing the literal everywhere, which keeps each request readable as the body the client sends.

Consistency inside each test is the edge case to watch. In the not-uploaded test, the query and the notify callback have to name the same dealer. Otherwise the picture could stay in the list because of a tenant mismatch rather than a real failure. The `Assert.DoesNotContain` would then fail for the wrong reason, or pass for the wrong reason once the data changes. The IDM token test opens the stub store with the returned token. If the stub associates tokens with a tenant, the dealer used there must match the one used for `idmupload`. Changing every occurrence in the class together avoids half-migrated pairs.

Beyond this file, any remaining "DEALER" in the other eInspection test classes should move to 1001 as well, so no request still uses the old code. The doc comment on the class must say dealer 1001, so a reader checking the SQL reference row finds what the comment promises. I should grep the seed scripts and stubs for "DEALER" to confirm nothing still depends on it. I should also confirm the printer test in AccountDeviceTests is unaffected, since it builds its own random "PRN…" dealer deliberately.

No new assertions are needed. The existing ones become the pin once the dealer is real. The upload yields a retrievable path and a link under the IDM resources prefix. Find and link return what was uploaded. The token opens the store. A picture disappears from the not-uploaded list after its notify. All of that is then checked under dealer 1001, company 100.